The data-server methods in the ProsperCalculator objects keep the result of each osData.ds call in a local named num. That name says nothing about the value. The value is really a status code: zero means the name did not match and the next entry is tried, a nonzero value ends the chain, and a positive value on a write appends the label. Readers have to work this out from the comments. The local should be renamed across these methods so that its role is plain, with no change in behaviour, lookup order or variable IDs.

At present the method runs a nested chain of osData.ds calls. Each call passes a resource-string name, a ref local copied from a property (Tout, Pmax, Cmax, Vmax, DPGrav, DPFric, DPAcc) and an RslvOpenServerVarID built from ContextId and an ID between 15520 and 15527. The result goes into num. The next call runs only while num is 0. After the chain, if num > 0 and the function type is Write, the label from GetDataServerLabel is appended. Then num is returned. The comments already explain that zero means "no match" and a nonzero result ends the chain. The variable name is the only thing that hides this.

The problem is readability, not correctness. num reads like a count or a generic integer. The same pattern appears in CorrosionInput, CorrosionOutput and the long short-circuit chain that reads GAS.avk, TIN.avk and the rest. Each of them uses num the same way. Renaming only one would leave the code base inconsistent, so I rename the local to status in all of them at once.

Other options the code suggests include collapsing the nesting into one && chain like the .avk method, or moving to early returns. Both would change the structure and raise the risk of reordering calls. The comments stress that order decides which entry answers and that each name must keep its own ID. A plain rename keeps every call, argument, ID and nesting level exactly as it is. That makes it easy to review as behaviour-neutral. I also leave each method's condition alone, Write here and List in CorrosionOutput. Whether that difference is intended is a separate question that this rename should not touch.

Things to be careful about: every assignment inside the nested blocks has to be renamed, including the last one that has no following check. The in-line assignments inside the short-circuit condition of the .avk method need the same care. Any num missed would not compile unless a field of that name exists, so it is worth checking the class for such a field. The ref locals (value2 through value9) stay as they are, along with the note that write-back to them is not stored on the object.

A test should pin down that the return value and the label-append side effect are unchanged. A name matched partway down the chain should return that nonzero status. Later names should not be visited. On Write with a positive status the label should be appended exactly once. With no match, 0 should be returned and nothing appended. The same checks apply to CorrosionInput, CorrosionOutput (on List) and the .avk method.